In the item-spawning routine of itemFactory, the freshly created GameObject is held in a local variable named `gasp`. The name says nothing about what it holds, which makes the rare-object limit check and the child-pruning step hard to follow. Please give it a clear, descriptive name so the routine reads plainly. Spawning behaviour must not change.

The routine picks an actual item path, moves the position to a surface when the category name contains "surface", and calls itemFactory.createItem with that path, the position, the source object's rotation and scenery_root. The result goes into `gasp`. If that is non-null, has a rareObjectScript, and gameData.Instance.rareObjectTracking exists, the code makes sure the path has an entry in the tracking dictionary. When the recorded count is at or above max_objects, it destroys the new object with DestroyImmediate and returns null. Next, every deleteAllButOneChildScript in the object's children is run, and the object is returned, or null if creation failed. None of that is wrong. The problem is only the name `gasp`, which is unclear and tells the reader nothing.

I am renaming the local to `createdItem` everywhere it appears in this method and leaving the logic alone. That covers the null checks, both GetComponent calls, the DestroyImmediate argument, the GetComponentsInChildren loop and the return. The variable is local, so no other file needs to change. I will still search the method to make sure no stray use of `gasp` is left behind. A test only needs to confirm the behaviour is the same as before: a rare object whose path count is already at max_objects is destroyed and null comes back, while an ordinary item still has its children pruned and is returned.